Under Mono, adding a detail row in the calculation edit form goes wrong. The grid of detail rows is a filtered view over the same docEsenzione table that also holds the header row. When a new row is added, that filtered view ends up broken, so the grid no longer shows the right detail rows. On Windows it works. The detail grid should keep showing exactly the non-header rows under Mono too, including while a row is being added.

Today the form builds bsDoc over dsADR.docEsenzione first and binds the header controls to it: the azienda combo, the trasportatore text box, and a date picker. Only after that does it create bsRighe over the same table, with the filter "GUIDP_Testata is not null" so that the header row, whose GUIDP_Testata is null, stays out of grdRighe. Under Mono, the date picker bound to bsDoc writes its value back while a row is being added. Because bsRighe's filtered view was created after bsDoc and its bindings existed, that write-back seems to leave the filtered view in a broken state. This is probably a quirk of how Mono's DataView and BindingSource handle list-changed notifications depending on the order they were created in. I can't fix Mono, so the practical fix is to change the construction order.

I'll move the whole bsRighe setup (DataMember, DataSource and Filter) so it runs before bsDoc is created and before any header bindings are added. The grid wiring stays where it is, after the header controls. The filter itself stays the same, so which rows appear doesn't change. I'll update the comment to explain why the order matters, so nobody moves the block back. A test under Mono should add a detail row, check that the grid lists only the rows with a non-null GUIDP_Testata, check that the header row never appears, and check that the date edit is still saved to the header.